Some private names in the cutaway control are misspelled or say nothing about their purpose. The backing field `visiableAnimationMode` is one, and the temporary `ccsrc` used to toggle AllowDrop is another. Readers stumble over them and search for the wrong spellings. I want clear, correctly spelled names, with behaviour left exactly as it is.

Right now CutawayControl keeps a private long `visiableAnimationMode` that starts at 0. The VisibleAnimationMode getter returns it when `cutaway` is null and otherwise defers to `cutaway.VisibleAnimationMode`. In the copy-properties routine, a bool called `ccsrc` holds `dest.AllowDrop` so the property can be flipped and then restored. The comment says the framework requires this "bump". Nothing is broken. The names are just hard to read, and `visiableAnimationMode` is a typo that the same cleanup also fixes in StandardControl's field.

I'm renaming the field to `visibleAnimationMode` so it matches the public property. I'm renaming `ccsrc` to `allowDrop`, because that is the value it holds. Both are private or local, so no public surface changes. Still, any other reference to the old field name inside this class needs a look, probably in the setter as well. The double assignment that bumps AllowDrop stays exactly as it is, because it is deliberate. Nothing behavioural changes, so the main check is that the project compiles and the existing property defaults (0 here) still come back unchanged.